In the O3d plugin's layer lookup, GetLayer stores the index of a layer found in a mesh's layer list in a variable called lineIndex. That name suggests it refers to a line, not a layer, which is confusing to read. The variable should be named to match what it holds, with no change in behaviour.

GetLayer looks up layerName in mesh.Layers using IndexOf. If the result is -1, it creates a new ObjectLayer and sets its Name to layerName. Otherwise it returns mesh.Layers at that index. The variable holding the result is called lineIndex, which is probably a leftover from copying similar line-lookup code. Anyone reading this method would wonder whether a line is involved. Renaming it to layerIndex makes the name match the collection it indexes.

This is a pure rename of a local variable, so nothing outside the method refers to it. I need to change all three uses: the declaration, the -1 check and the indexer. If I miss one, the build breaks rather than failing silently. The method's behaviour stays the same, so existing tests should not need changes. If there is no test yet, one could check both cases: an existing layer name returns the same instance, and an unknown name creates a layer with that name.